The CloudLex calendar-entry agent should keep compiling now that the shared table names in MigrationDbContextTables are probably no longer compile-time constants. The participant, participating-user and related-contact packets it emits must still carry the same calendar-entry, user and contact entity types, so downstream linking keeps working.

The agent declares three locals as const string: participantEntityType, participatingUserEntityType and relatedContactEntityType. They are set from MigrationDbContextTables.CalendarEntryPacket, UserPacket and ContactPacket. A const local needs a compile-time constant initializer. Elsewhere, switch arms on UserPacket, ContactPacket and other members of the same class are being rewritten from constant patterns to var-with-when guards, which suggests the members are probably becoming runtime values such as static readonly fields. If so, these declarations stop compiling.

The smallest fix is to drop the const modifier and keep ordinary string locals. I could instead reference MigrationDbContextTables directly where each value is used, but the named locals read better next to the ids they go with. The value assigned is the same member either way, so the emitted frames should carry identical entity types. Any other const locals or constant patterns across the project that use these table names still need a look. A test should confirm that each produced packet's entity type still equals the matching MigrationDbContextTables value.